The main window has no way to reach the user and permission screens: system user management, the permission default table, department permission settings, the numbering rules, and signature management. Users need a "使用者" menu in the main window that opens each of these screens.

The main form builds its menu strip from 選單(group, item, action) calls. Right now it has groups like 章程管理, with entries such as 疏文, 簽呈 and 公函, each opening its form with Show(). None of the five user and permission forms has an entry, so they cannot be reached from the menu. The natural fix is a new "使用者" group using the same helper. I follow the existing pattern rather than inventing another way of wiring these up.

The three list screens (系統使用者管理, 系統權限預設表, 部門權限設定) open with Show(), like the other list screens. Tests should pin down that they then appear as MDI children of RALSATEC, which probably comes from code elsewhere that sets MdiParent on Show. The numbering rules and signature screens are dialogs, so they open with ShowDialog(). A test should click each "使用者" item and check these two points. On Mono, closing a maximized MDI child can raise an ObjectDisposedException while it is still being painted, so the test has to tolerate that exception.